When an order comes in from the screen without a full account, the insert path turns its cod_contafull of 0 into NULL in two separate places. The second conversion is redundant and should go. The phone-cleanup test in PedidoMarketplaceTests should also stop checking cod_contafull, since that is not what it exercises.

In WebServiceLocal, the loop that builds wo_par already maps cod_contafull to DBNull.Value when 0.Equals the screen value. Right after the loop, a second statement looks up "pcod_contafull" in wo_par and overwrites the following slot with DBNull.Value whenever Val(... & "") is 0. That second statement restates the same rule, so I am dropping it and keeping the in-loop conversion as the single place where it lives. The catch is that the two checks are not identical. 0.Equals only matches a boxed Integer 0, while Val also matches an empty string, a string "0" or a Decimal 0. I still need to look at what type tbPai actually holds for cod_contafull to be sure the in-loop check catches every case the screen sends.

On the test side, the case that checks the phone cleanup also selects cod_contafull and asserts it is NULL. That assertion is outside the test's purpose, so I am taking cod_contafull out of the select and dropping the IsDBNull assertion along with its comment. The test still needs to pin down that exactly one row exists for the name and that ffone comes back empty. If NULL for a missing full account needs coverage, it belongs in a test of its own.